When a project lists files whose names contain percent sequences, such as `b%20c.bpp` in a folder named `a%41`, they resolve to the wrong paths on disk. Names should be kept exactly as written. Also, editing a module does not mark the project as changed, so those edits can go unsaved.

The resolver combines `LocPath` with the relative name and builds a `Uri`. It then returns `Path.GetFullPath` of `Uri.UnescapeDataString(relpath.AbsolutePath)`. Going through `AbsolutePath` and unescaping decodes sequences like `%41` and `%20` that are really part of the file name, so the location points at a file that does not exist. I will take `relpath.OriginalString` instead, which is the combined path untouched, and let `Path.GetFullPath` normalise it.

Because the `Uri` no longer rewrites the path, I first turn backslashes in `fpath` into forward slashes. That way projects written with Windows separators still resolve. The `Uri` is still constructed and the catch stays as it is, so malformed input takes the same fallback.

A test should load a project in an `a%41` directory listing `b%20c.bpp` and assert that the location keeps both names literally.

Separately, the `Changed` getter's second loop iterates `_sources`. The loop just above probably covers sources already, which would mean `_modules` is never consulted, so I point that loop at `_modules`.